The test suites for the support (Shien), analysis (Bunseki) and output (ShukeiOutput) screens all depend on a shared class fixture that lives in the ShukeiInput test area. Each suite also writes its own raw SQL to seed pupil scores and per-question answers. That SQL is copied between suites, which makes the tests noisy and means every suite needs fixing when the schema shifts. The shared fixture should live in a common place and let tests seed scores, per-question answers and pupils in one readable call each.

The Shien print tests currently import quateto.Tests.ShukeiInput to get ShukeiClass. Their SeedPrintClass inserts a homemade TANGEN_DAT row. It then loops over a jagged answers array, two pupils by five questions, and writes TOKUTEN_SYOSETUMON_DAT rows for unit 'T1' by hand with string.Format. The Bunseki and ShukeiOutput suites repeat the same pattern through their own private Score and EnterScore helpers, and ShukeiOutput also through its own answer loop. The fixture also writes the Kanten master file under Application.StartupPath, which ties it to WinForms.

I'm moving ShukeiClass into quateto.Tests.Common and giving it the seeding helpers once. Score(tangen, jido, k1, k2, optional class) covers the TOKUTEN_DAT rows. Answers(jido, marks...) covers the per-question rows, with the unit, class, subject and order taken from the helper. TestDb gets AddPupil and WriteMaster. That is better than keeping the per-suite private helpers: the copies already differ slightly, since ShukeiOutput takes a classCd parameter and Bunseki hardcodes 101. One optional class argument covers both cases. Here the Shien file only needs the using switched and its loop collapsed into two Answers calls. The marks have to stay exactly 10,5,10,0,10 for pupil 1 and 0,10,10,10,5 for pupil 2, so the print expectations don't move. I should check that Answers still targets 'T1' and numbers ORDERNO from 1, as the loop did.

While I'm in the file I'll fix the mis-indented [Fact] before BookPrint_CheckedUnitsAreSentAsOneBook and put a blank line before it. The other suites need the same using swap and helper replacement. Any other users of the old namespace still need a look. The existing print tests are the check: they should pass unchanged against data seeded by the new helpers.